The entity facade's DeleteSite posts to the site delete endpoint, but the operation that is wanted is removing a site folder. The call should target the folder delete endpoint. The client test should cover deleting the folder rather than the site, so that folder removal is exercised end to end.

Today DeleteSite in the facade builds an HttpParam with "Id" and posts it to http.SiteDeleteUrl, returning the raw reply. The test creates a SiteFolder, sites and site accounts, then deletes the site by its id and asserts that SiteManager no longer loads it. What is wanted is for this call to remove a folder, so I am pointing the post at SiteFolderDeleteUrl and updating the doc comment to match. I am keeping the method name as is, since callers already use DeleteSite. Renaming it would be a wider change.

Next I need to rework the test. It should pass folder.Id to DeleteSite and assert that SiteFolderManager.getInstance().Load(folder.Id) returns null. I will also rename the test so it says a folder is deleted. I still need to check whether deleting a folder also removes the sites and accounts inside it, because the test no longer checks that the site id is gone.